The item list dialog in the MelbeNor forms opens at 1184 pixels of client width, which is too wide for smaller screens. On a narrower display the right edge, where the OK and Cancel buttons sit, can fall off-screen. The main estimate window, FrmEstMain, has the same problem. Both windows should fit a 1000-pixel-wide client area. The grid, and the OK and Cancel buttons, should keep their current spacing from the right and bottom edges. The dialog's height and everything else about its layout should stay as they are.

Today this dialog's ClientSize is 1184×448. The _gdItemList grid is 1160×335. The _bntOk and _bntCancel buttons sit at x 1016 and 1097, y 413, and are anchored Bottom|Right. Those positions are designer-time values, so the form's default width decides how much space the window takes when it opens. The fix is to narrow the form to 1000 wide and shift the right-hand layout by the same 184 pixels. The width is too large, and the content is sized to match it.

One alternative is to set only ClientSize and let the anchors shift the buttons at runtime. I would rather keep the designer file consistent. If the serialized geometry disagrees with the form size, the designer shows a layout that does not match what appears at run time. So I reduce each value by 184. The grid becomes 976 wide, and its right margin stays at 24 pixels. The buttons move to 832 and 913, which keeps Cancel's right margin at 1000 − 988 = 12, the same as before. The height of 448 and the y positions stay the same. The grid only changes width, so its columns will get less room. I still need to check that the column widths and any fill settings give a usable result at 976.

FrmEstMain needs the same treatment so the two windows stay consistent. Its _tabPages and _pnlBtn become 1000 wide, _btnClose moves to 913, and its ClientSize becomes 1000×661. I should also look for other forms in the project that assume the 1184 width. To test, open both forms at the default size. The buttons should be fully visible with unchanged margins, the grid should be fully on screen, and resizing wider should still stretch the layout correctly.